The document browser view model contains several names that misrepresent what they hold. The field tracking the currently displayed fragment is misspelled as "Fragmend". The value read from the user's contrast setting is called a font background. The URL fetched from the briefcase or history is just called "sip". These names make the loading and navigation code harder to read, and they invite mistakes when someone searches for or extends this logic. The wanted outcome is clear, accurate naming throughout the class, with no change in behaviour.

The view model keeps a private string, _displayedFragmendId. Initialize sets it to "1", ReloadDocument resets it to "1", and the NavigateToFragmentMessage handler overwrites it before calling Load(true). Load then passes it to _documentTransformer.Load along with the document, the HTML and the style string. The name has a typo, so anyone searching for "FragmentId" misses it. That is the main annoyance this change addresses.

Two locals are also misleading. In LoadUserFontSettings, the value read from SettingKey.User.Contrast and cast to Contrast is named fontBackground, yet it feeds _styleTransformer.FontColor. Calling it contrast matches both the setting key and the type. I'm not renaming FontColor on the style transformer. It lives in another type, and I want to keep this change to this file. In Load, the value from BriefcaseRepository.GetSipUrlByUserAndDocument, with HistoryRepository's method as a null fallback, is named sip even though both methods say they return a SIP URL. It is then assigned to _documentUrl, so sipUrl reads more honestly.

I could go further. I could rename the field to something tied to the transformer, or fold the null-coalescing into a single expression. Neither is needed. Keeping the same statements with corrected names keeps the change purely mechanical and easy to review, and the fallback order stays briefcase first, then history. The default fragment value "1" and the call sequence in Initialize and ReloadDocument stay exactly as they are.

Since the field is private, every reference to it is inside this class. These are the assignments in Initialize, ReloadDocument and the messenger registration, plus the read in Load. All of them have to change together or the build fails, so the compiler is my check. The locals are confined to their methods. It's still worth a quick look for any reflection, serialization or state persistence (PersistState, for instance) that might refer to the field by its string name. Probably nothing does, but I should confirm it, because that would break silently rather than at compile time.

There is no behaviour to pin down beyond what already exists. An existing or new test could assert three things. After Initialize, the transformer receives fragment id "1". After a NavigateToFragmentMessage, Load passes the message's TargetFragmentId. The document URL prefers the briefcase result and falls back to the history result when that is null. Those tests should pass unchanged before and after the rename.